The scope form's torque, speed, position and jog debug handlers still check and set the debug type using the old `DebugType` values (`Torque`, `Speed`, `Position`, `Jog`, `None`). The debug panes and the debug data now use the oscilloscope debug type values from `ServoLib.DataX` instead. Because of this mismatch, the form's start and stop rules cannot be trusted. A second Start on an idle test may not go straight to Run, and Stop may not stop the run worker.

The form should use the same debug type values as the panes, so that start, re-start and stop behave the same for every test.

Every debug pane's start handler follows the same rule. If `theDebugData.DebugType` already names that test and `theRunWorker` is not running, it calls `Button_Run_Click` directly. Otherwise it resets the type to "none" and calls the test's start method, such as `TorqueDebug_Start`, `SpeedDebug_Start`, `PositionDebug_Start` or `JogDebug_Start`. Every stop handler does the mirror. If the type matches and the worker is running, it calls `theRunWorker.StopDebugAndSample`. Otherwise it falls through to an explicit stop, and for jog that is `JogDebugStop_Start` rather than `DebugStop_Start`. All of these rules rely on the value of `DebugType`.

The problem is that the form reads and writes `DebugType` through the old enum, while the panes have moved to `OscDebugType` in `ServoLib.DataX`. The jog pane now writes `OscDebugType.JogDebug` or `OscDebugType.NotDebug` depending on the auto-scope checkbox. If the form keeps comparing against `DebugType.Jog`, the comparison may fail to compile, or it may compare unrelated numbers and never match. In the second case, the second-start shortcut and the stop-via-worker path would silently never fire.

I could keep the old enum and map between the two, or add an alias. I don't want two enums describing one concept, because they will drift again and the mapping would have to live somewhere both sides can see. The cleaner fix is to import `ServoLib.DataX` and use `OscDebugType` directly. The pairs are:
- `Torque` becomes `TorqueDebug`
- `Speed` becomes `SpeedDebug`
- `Position` becomes `PositionDebug`
- `Jog` becomes `JogDebug`
- `None` becomes `NotDebug`

The control flow of each handler stays exactly as it is. I'll also update the comments that name the old keys, since the speed and position handlers say "keyed on DebugType.Speed" and the like.

There are edge cases to keep straight. Jog forward and jog reverse share one key, `JogDebug`, and both call `JogDebug_Start`. That is unchanged; the direction is still left to the attached debug data. The reset value must be the "not debugging" member, so that the else branch always forces the full start sequence. One more thing to check is the type of `DebugType` itself. The jog pane assigns with a `(ushort)` cast, which suggests the property may be numeric in that data class. I need to confirm that the object this form holds as `theDebugData` exposes the type in a way that compares and assigns against `OscDebugType` without a cast. If it is a `ushort` here too, the comparisons and assignments need casts.

Beyond this form, I still need to look at the `*_Start` methods and the run worker. Whatever sets `DebugType` to the active test must now write the `OscDebugType` members, or the "already selected and idle" check will never be true. Any other leftover references to the old enum in this form or its helpers should move as well. The old enum can probably go once nothing uses it.

A test should pin the four paths for each test type:
- start while the same type is set and the worker is idle calls Run;
- start in any other state resets the type to `NotDebug` and runs the start sequence;
- stop while the matching type is set and the worker is running calls `StopDebugAndSample`;
- stop in any other case takes the explicit stop path, with jog using its own stop sequence.

It should also check that a type written by a pane, such as `JogDebug` from the jog pane, is recognised by the form's handlers.